The character controller has two problems. The "just landed" flag, isGroundedThisFrame, never turns on when the player comes down from a jump, so anything that should react to a landing never sees it. Climbing or centring on a ladder also moves the character in depth whenever its z position is not zero, so it slowly leaves its layer with every climbing frame. Landings should be reported on the frame they happen, and climbing should keep the character's depth exactly as it was.

In Move, the landing check runs right after collisions.Reset() and before HorizontalCollisions and VerticalCollisions run. It compares wasGroundedLastFrame against collisions.below. Reset probably clears below and keeps the old value in wasGroundedLastFrame, so at that point below is still false for this frame and the condition can never be true. The fix is to evaluate the check after the vertical rays have run, once below reflects this frame. Placing it after the velocity.y block, not inside it, is correct. If velocity.y is zero, no vertical rays are cast and below stays false, so there is no landing to report anyway. Putting it before transform.Translate is harmless, because the flag only reads collision state.

The ladder code calls transform.Translate(dx, dy, transform.position.z). Translate takes an offset, not a target position, so every call pushes the character by its current z. At z = 0 nothing happens, which probably explains why this went unnoticed. At any other depth the drift compounds on every frame of centring, climbing up and climbing down. All three calls should pass 0 for z. Nothing else in the ladder logic depends on depth.

The tests should pin down both fixes. In the jump scenario, isGroundedThisFrame must be true on some frame during the fall back to the floor. A second test starts the player at z = 1, climbs a ladder up and back down, and checks that z is still 1 at each stop. The enemy code should also be checked, since its ladder snapping rebuilds its position from a 2D vector and probably resets z in the same way.